PGN values such as High Resolution Wheel Speed are written as bare numbers, in hex in some places and decimal in others, across the message parsers and the filter setup. That makes them hard to cross-check and easy to get out of sync. Each PGN should be defined once under a readable name.

The High Resolution Wheel Speed parser reads the PGN with RawJ1939MessageTools.GetParameterGroupNumber. It builds a HighResolutionWheelSpeedMessage only when the value is exactly 0xFE6E, and returns null for anything else or when no value is found. The filter setup registers the same group as decimal 65134. The same pattern shows up elsewhere: 0xFEF1 in one place and 65265 in another for CCVS, 0xF004 and 61444 for EEC1. No typo is evident right now, but the only thing tying each pair together is arithmetic nobody checks.

I'll put the PGNs in one shared set of named constants and use the HRW entry both in this parser and in the filter list. That way one definition drives both the match and the filter. Renaming the literal in place, or switching everything to one notation, would leave each value duplicated. Behaviour should stay identical. A test should confirm that a buffer carrying 0xFE6E still yields a HighResolutionWheelSpeedMessage, and that a different PGN, or a buffer with no readable PGN, still returns null.